The XML doc comments across the IXVIVEL.Logging library list `InvalidArgumentException` (sometimes as `System.InvalidArgumentException`) as the exception thrown for bad arguments. There is no such type in .NET, so these crefs cannot resolve. Tooling flags them, generated documentation shows broken or meaningless links, and readers are told to catch a type that does not exist. The docs should name the real framework exception for invalid-argument cases, `System.ArgumentException`, so the links resolve and callers know what to handle. The wording of each condition should stay as it is.

This file is a set of argument-validation helpers. Each has `value` and `paramName` parameters, and some have a flag about allowing zero-length strings or collections. Every `<exception>` tag in their doc comments points at `System.InvalidArgumentException`. Each tag's prose is already accurate: `value` being null, `value` being empty when zero-length input is not allowed, or `paramName` being null or `string.Empty`. Only the cref target is wrong, because the BCL has no `InvalidArgumentException`. The compiler's doc-comment processing probably reports an unresolved cref, and documentation generators cannot link it.

The same mistake appears in other files of the namespace. They include the `ManifestResourceInfo` constructor, the logger's `Initialize` and `Log` overloads, and the `XmlDefinedMessageIdToLevelMap` constructors. Those files use the short form without the `System.` prefix. The fix should be consistent everywhere, so all of them change in the same pass. Other files in the project probably repeat the pattern and still need checking for any remaining `InvalidArgumentException` reference.

The question is which real type to cite. `ArgumentNullException` would be more precise for the null cases, and `ArgumentOutOfRangeException` exists too. I will not assume the helpers throw those specific subclasses without reading their bodies. `ArgumentException` is the common base, so it is correct whether the implementation throws the base type or a derived one. Picking the more specific types would be a behavioural claim I cannot back from the doc lines alone. Defining a custom `InvalidArgumentException` so the existing crefs resolve is the other path the current text invites. It would add a public type just to rescue documentation and would push callers away from standard exceptions. I will not do that. Keeping the `System.` prefix in this file matches its existing style, and the other files keep their unqualified form; both resolve.

There are edge cases to watch. Some comments list several `<exception>` tags for the same type, one per condition. After the rename these repeat `ArgumentException` several times, which the doc tools accept. I must leave the condition text alone, including the nonstandard `<pr>` element, since changing it is out of scope. I also need to confirm the implementations really throw `ArgumentException` or a subclass. If something else is thrown, the docs would still be wrong, and that is a separate fix.

Nothing here changes runtime behaviour, so tests matter less than the build. I want the XML doc build to produce no unresolved-cref warnings for these members. If the project treats warnings as errors for docs, that check pins the fix in place. A useful extra unit test would call each validator with a null `value`, an empty `value` where disallowed, and a null or empty `paramName`. It should assert that the thrown exception is assignable to `ArgumentException`, keeping the documentation and behaviour aligned.